In the DrawingML color parsing, an scRGB color child (scrgbClr) is stored as a scheme color object instead of an RGB-type color object. The scrgbClr data should be parsed and kept with the type meant for RGB colors, so that it round-trips and is handled correctly.

Right now the FontReference-style class with the idx field types its scrgbClr field as SchemeColor, and the parsing code builds a SchemeColor from the subtree reader when it meets an scrgbClr element. ColorChoice3, ColorChoice4, GradientStop and the shadow-style class with distance and direction do the same. A scheme color has a different shape from an RGB color, so the scRGB data ends up in the wrong model. GradientStop has a similar slip: PresetValue is typed as ColorChoice2 rather than PresetColor. The scrgbClr field should be an SrgbColor2, built with new SrgbColor2(subtree).

I would rather fix the field type than convert the data after parsing. The fix is to change every declaration and every constructor call together. After that, any other code that reads these fields still needs a look, because it will now see an SrgbColor2. The clone helpers move as well: CloneDeep comes off SchemeColor and goes onto SrgbColor2, and the unused CloneCore comes off ColorChoice3. Both removals need a check that nothing still calls them. A test should parse an element with an scrgbClr child and check that the stored field is an SrgbColor2 with the right kind set. It should also check that the last color child read still decides the kind.